The profile file's location is spelled out separately where the profile is saved and where it is read back. If one copy is edited and the other is not, saved progress lands in a file that loading never opens. Reading and writing should always agree on one location.

Right now serialize_now in Persistence builds its target path itself: it combines Application.persistentDataPath with _profile plus ".txt" and hands that to File.WriteAllLines. IO.read_file builds the identical string on its own side. They match today only by coincidence of copying. Nothing ties them together, so a change to the folder or extension in one place would silently split saving from loading.

I'll give IO one method, path_of(profile), that returns that combined path. Both read_file and serialize_now will call it. I put it in IO rather than Persistence because IO already owns reading the file, and the doc comment on serialize_now already points there. I'll mention path_of in that comment as well. Behaviour stays the same: same directory, same name, same extension.

A test should save a profile, then read it back through read_file and get the same key=value lines. It should also check that path_of gives the file that serialize_now actually wrote.